The messaging scheduler's DI setup finds the business-service layer's initializer by a hard-coded type-name string and reflection. A renamed type, property or assembly is only caught at runtime, when startup throws. The scheduler should reference that layer directly, so such breakage shows up when it is compiled.

Right now the scheduler's container setup registers IServiceController as ServiceControllerWrapper. It then calls Type.GetType on the assembly-qualified name of AxisBusinessServiceDiInitialize with throwOnError set to true, reads the static Instance property by name, casts the result to IDiComponentInitialization and calls InitializeComponent. The comment says this is done so the assembly need not reference the business-service layer. That choice loses compile-time checking. A rename, a missing Instance property or the assembly not being shipped only shows up when startup runs. The data-service interfaces now import AxisBusinessService.Model types, so that layer is a dependency anyway, and the indirection no longer buys anything.

I'll add a using for AxisBusinessService.Implementation and call AxisBusinessServiceDiInitialize.Instance.InitializeComponent() directly. The System using was only there for Type, so it can go. The scheduler project still needs a reference to the AxisBusinessService.Implementation assembly, which I must check for a cycle. A test should confirm that setup runs and that the business services resolve afterwards.